The route-building code in MissionDestination is hard to follow because its locals have meaningless names: j, num, dic and ms. A reader tracing how the ordered destination points are collected, matched to scene objects and chained together has to keep decoding what each one holds. Rename these locals so each name says what it carries: the table row's mission id, the number of point ids in the row, the lookup from point id to scene object, and the point's check script. Behaviour must stay exactly the same, because mission progression depends on this chaining.

The class does two things with these locals. First it reads the table. For each row it compares column 0 (now j) with ID. If they match, it reads a count from column 1 (now num) and collects that many byte ids from column 2 onward into mIdList, skipping any id already in the list. Second, it finds every object tagged MISSION_DESTINATION and parses each name as an int. Each object whose name parses is deactivated and, unless its id is already present, stored in dic under its id. Then it walks mIdList in order. For each id found in dic, it takes the MissionDestinationCheckScript (ms) and assigns Id and the owning mission. The first point is activated, added to the radar and made the current point. Later points are linked as Next of the previous one, and the last becomes mLastPointScript.

Nothing here is broken. The need is readability. I'll rename j to rowId, num to idCount, dic to pointsById and ms to pointScript. Those names describe the roles directly, and pointScript fits beside the existing lastPointScript and mCurrentPointScript. I'm not restructuring anything. I could cache pointsById[id] in a local, or use TryGetValue instead of ContainsKey plus the indexer, but that would mix behavioural-looking edits into a pure rename. The line that sets lastPointGameObject from pointsById[mIdList[i]] stays as it is, even though it equals pointsById[id]. I'll also leave the loop counters and the outer id variables alone.

The main edge case is shadowing and scope. All three id locals (the byte in the table loop, the parsed int in the scene loop and the byte in the ordering loop) keep their names, and none of the new names clash with fields such as mIdList, mScriptList or mTotalNumber. Every use of the old names has to be updated, so no stray dic or ms remains to break compilation. The sibling check script gets matching renames (gameObject1 to localPlayer, obj to nextPointScript), and so do a couple of response classes. Those are independent and don't affect the Next or mCurrentPointScript wiring.

A test should pin down that behaviour is unchanged. Given a table row for ID listing ids in a set order, plus matching tagged objects, the resulting chain should be the same. That means the same Id numbering from zero, the same first active point and radar entry, the same Next links, the same mLastPointScript, and the same handling of duplicate ids and ids that have no scene object.